No automated check covers editing a WeChat public account record that belongs to a dealer other than the signed-in user's. When such an account is switched to enabled and saved, it should stay with its own dealer, not be moved to the operator's dealer. The confirmation prompt should name that dealer's other enabled account, and saving should disable that account. Without a guard, a change to the save path could move accounts between dealers or disable the wrong dealer's accounts unnoticed. I want a regression test that pins this behaviour down.

The account-settings flow has two forms. FrmTinyMsgBaseUserSet queries and lists accounts, and FrmSetAccountDetail edits one row passed in as reDr with IsAdd false. On save, the detail form checks whether other enabled accounts already exist. If they do, it asks whether to reset them to disabled and then reports "修改成功！". The existing tests in this class probably run under a fixed operator dealer. That leaves open which dealer the save uses when the edited row belongs to someone else: the row's dlr_id, or the logged-in user's. That is the case I want covered, and I am adding only a test. If it fails, the fix in the save logic is separate work.

The setup needs a separate dealer, DH39/H39, and two accounts under it. WX39 is currently disabled and is the one I edit. WX39B is an enabled older account, so the conflict check has something to find. I reach the detail form the way a user does, by querying on the public account name in the list and taking the single resulting grid row. This way reDr carries whatever columns the list really supplies, including dlr_id, rather than a hand-built row. Then I set com_Is_Enable to "1" and click save, with the helper presumably answering yes to the prompt.

The assertions capture three things. First, the exact message sequence: the prompt naming 【旧号39】, then the success text. This confirms the conflict lookup ran against DH39's accounts. Second, WX39 ends up enabled and still tied to DH39. Third, WX39B is now disabled. The finally block deletes both weixin_set rows so a failure does not leave enabled accounts behind that would disturb the conflict checks in other tests.